In mode 0, driving through a "notFinish" checkpoint in the right direction sometimes does not count. It fails when the checkpoint faces close to north (yaw near 0/360). A correct pass within 10 degrees of the checkpoint's heading should always register, whichever side of the wrap point the car is on.

Right now the trigger handler checks the car's `transform.eulerAngles.y` against the checkpoint's yaw minus 10 and plus 10. Both values are raw 0..360 readings, so the window never wraps. Take a gate at 355 and a car at 3: the car is 8 degrees off, but 3 is not greater than 345, so the pass is rejected. A gate at 2 has the same problem for a car at 358. I want the signed shortest difference instead. `Mathf.DeltaAngle(gate, car)` gives a value in -180..180, and I keep the strict bounds of greater than -10 and less than 10. Shifting one value by 360 by hand would only handle one side of the wrap, so I'm not doing that.

The nested-if structure stays, and so do the effects inside it: deactivating the parent and activating grandparent child 1. physicsController has the same raw comparisons at 10 and at 40 degrees, and they should change the same way so both scripts agree. A test should pin down these cases:
- gate 355, car 3: counts
- gate 0, car 359: counts
- gate 10, car 355: rejected
- exactly ±10 degrees off: rejected